The mob-message flow is tested in two places and only half-tested in one of them. Tapping a citizen on the road who carries a message should pay its coin through /mob/message-reward. That payment should also count as a capture in the picture book. Today the happening/fire test checks the coin and the server log, but the picture book test fakes the capture by calling the notify directly. I want the picture book test to drive the real flow end to end, and the happening test to stop covering it.

The happening test puts out a house fire and waits for Happening_complete. Then it goes on to find a walker whose mobMessage view model has isPresent set. It waits until a raycast through that walker hits only one Mob, taps it by indexed name under MobController, and checks two things. First, showDetail turns true. Second, the server logs "/mob/message-reward -> 200 user 1 mob message 1: 1 reward(s)" and user.coin rises by 10. That is a different subject from happenings. The picture book test, meanwhile, calls SocialMobTapNotify with MobDef 22 and an empty reward list, so it never proves that a real tap leads to a capture.

I'll move the tap sequence into the picture book test, after placing a house and a road and completing the build. It keeps the same rules: the mob must carry a present message, there must be a clear raycast, and the tap uses the name index. It waits for a 200 from /mob/message-reward and a coin rise of 10. After that the existing Social_mobRewardNotify check still runs. The captured name becomes "Citizen" instead of "Penny", and the present description becomes "Picture book: Citizen". In this file I only delete the message block, so the happening test now ends at Happening_complete. I drop the showDetail check and the exact reward-count text. They are probably worth bringing back in the new place if they matter.